A working schedule can be saved as valid even when required data is missing. Only the name, the working days' times (or total hours for flexible schedules) and an optional entrance offset are checked. Non-flexible schedules should also require a complete break time. Partly flexible ones should require total hours, and fixed ones both entrance and exit offsets. Otherwise incomplete schedules end up feeding hour calculations.

Today IsValid on the schedule view model requires a non-blank Name. For a Flexible schedule it also requires TotalHours. For any other type it requires every working day among Monday to Sunday to have start and end hour and minute. Beyond that it requires OffsetEntrance only when UseOffsetEntrance is set. The break fields, the partly-flexible total, and the fixed schedule's entrance and exit offsets are never looked at. The per-field Validate on the event view model is being brought in line the same way: TotalHours becomes required for everything except Fixed, OffsetExit for Fixed, and the break parts for non-flexible types. So IsValid must agree, or the form and the save button will disagree.

I'll keep the existing ternary and add the four break values inside the non-flexible branch, so Flexible stays free of break requirements. I'll add two more type-gated clauses: PartlyFlexible needs TotalHours, and Fixed needs both offsets. The UseOffsetEntrance clause stays as is, so it still applies to PartlyFlexible. IsValid only checks presence, not ranges; range checks stay in Validate. Tests should cover each type with a break field, TotalHours or an offset cleared. Clearing both offsets on PartlyFlexible should stay valid.